The camera rotator's tilt sequence rotates the camera about its local Z axis but decides when to switch phases by reading the X Euler angle. That only works when the scene happens to align those axes. Otherwise the camera overshoots, never changes mode, or stops in the wrong place. The phase checks should track the axis the camera actually rotates around.

In the mode switch, every step calls transform.Rotate(vec, ...) with vec being the local Z axis, per the existing comment. Each transition then reads transform.rotation.eulerAngles.x. Mode 1 tilts down until the reading drops below 360 minus Angle. Mode 2 tilts back until the reading is under 180 and above Angle. Mode 3 keeps rotating negatively while the reading sits between 0 and 180. Because X is not the axis being changed, these thresholds follow an unrelated angle. The comment already admits it only works when the axes happen to line up. The fix is to read eulerAngles.z in all five comparisons and keep the thresholds and the wraparound logic as they are. Near-360 values still mean a negative tilt, and under 180 still means positive.

An alternative is to change vec to the X axis so the checks stay as they are. I am not doing that because it would change the visible motion instead of the bookkeeping. One caveat: eulerAngles.z is read from world rotation. If the camera starts with other rotations, decomposition could still be off, so the scene setup probably needs a look. A test should pin down that a camera starting at zero tilt goes through modes 1, 2 and 3 and ends near zero on Z.